Several problems show up on the report screens. When the cloud call that sets up the Z reading (the "SETA_RZ" request) fails, the screen says nothing and goes on to take a new sequence number as if the call had worked. A refused password pops the navigation stack twice, so the user lands further back than intended. Program 90 goes on running after its own handling has finished. The report requests also block the UI thread while they wait for the server. Cloud failures should be reported to the user and should stop the flow, and the app should stay responsive during requests.

At the moment each report path builds a JSON body and calls `client.PostAsync(url, content).Result`. That blocks the calling thread, which is the UI thread here, until the server answers. The screen freezes for the whole round trip, and blocking on `.Result` from a UI context can deadlock. Most of these call sites sit in code that already awaits other work, such as `DisplayAlert`, `Pega_SEQUENCIAL_RZ` and `NaoImprimeZera`. So the natural fix is to `await` the post with `ConfigureAwait(true)`, the same style the rest of the file uses. Keeping the captured context matters because the code that follows touches UI state and shows alerts. I still need to confirm that every enclosing method of the other posts is already `async`. Wherever one is not, its signature and its callers will have to change.

In the Z-reading flow, the `else` branch for a non-success response to the SETA_RZ request only reads the content into `Retorno1` and then falls through. Execution continues to `Pega_Sequencial.Pega_SEQUENCIAL_RZ(true)` and assigns `SEQ_RZ`, so a sequence is consumed even though the cloud never registered anything. I want that branch to tell the operator with "Ocorreu erro na Nuvem." and return at once. Wrapping the whole flow in a try/catch is the other option the code suggests. That would not catch this case, though, because a non-success status is not an exception. An explicit check and return is simpler and matches how the password branch already bails out.

The `COD_PROG == 90` branch awaits `NaoImprimeZera(false)` and then falls through to `IsBusy = false` and whatever comes after it. I intend to return right after that call, so program 90 stops once its own handling is done. The edge case is `IsBusy`. With the early return it is no longer cleared at that spot. I need to check whether `NaoImprimeZera` resets it itself, or whether a surrounding block does. If neither does, the busy indicator could stay on.

In the password check, the invalid branch shows "Senha INVÁLIDA !!!", sets `valido = false`, calls `_navigation.PopAsync()` and returns `false`. The test helper's summary says a refused password "pops twice". Something else therefore already pops in response to the `false` result, probably the caller, though I should confirm where that happens. I'd rather drop the pop here than in the caller. The method's job is to validate and report, and leaving navigation to the caller gives one clear owner for it. Other callers of the same check then won't be surprised by a pop inside it.

The doc comment on `VoltarAosRelatorios` in the tests also needs updating. It should describe a refused password simply going back home, without the double pop. Whatever the helper does to reopen `Page_Relatorio` after a refusal should be rechecked, since the stack will now be one level shallower than before.

Tests should pin down four things. First, a refused password leaves exactly one page removed, and the helper can still reopen the reports page from there. Second, a failing SETA_RZ response shows the cloud error and does not call `Pega_SEQUENCIAL_RZ` or change `SEQ_RZ`. Third, program 90 does nothing after `NaoImprimeZera` and does not leave `IsBusy` stuck. Fourth, the reports that now await their posts still produce the same results on a successful response.